In the main menu's acorn launch, the start and release points are read by fetching touch index 0 again rather than from the touch already being handled. They should come from that same touch, so the launch direction and force match the finger the player actually dragged.

Right now, when `monTouch.phase` is `TouchPhase.Began` and no acorn is held, the code fetches `Input.GetTouch(0)` into a new local and converts its position into `pointDepart`. On release it does the same into `laFin` to build `pointFin`. That means the phase check and the position can refer to different touches. This happens whenever `monTouch` is not touch 0, which is probably the case if it comes from a loop over touches. It is also needless work when they are the same touch. The direction, `(pointFin - pointDepart) * puissance`, then mixes in a position from another finger.

I will use `monTouch.position` directly in both places and drop the extra locals. That is simpler than adding index bookkeeping. The `Ended` test still reads `Input.GetTouch(0).phase`, so it still needs a look for consistency. A test should pin down that, with several touches active, `pointDepart` and `pointFin` come from the handled touch.